When a language is added to a non-standard platform, the check that the language already exists on the standard platform keeps its result in a boolean named tmpStandardPlattformen. That name suggests a list of platforms, not a yes/no result. Give the flag a name that says what it means, so the check reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Right now, when the current Plattform's Code differs from the StandardPlattform's Code, the code walks through StandardPlattformSprachen. It sets a boolean to true when any entry's SysLangCode matches SprachenSprache.SysLangCode. If the flag is still false, it shows "Bitte diese Sprache zuerst in der Standardplattform hinzufügen!" and returns. The logic is correct, but the boolean is called tmpStandardPlattformen, which reads like a collection of platforms. Someone reading `if (tmpStandardPlattformen == false)` has to work out what is being tested. Renaming it to tmpInStandardPlattformVorhanden makes that line say "not present in the standard platform" directly.

I'm keeping this to a pure rename of the local variable. I could tighten the loop with an Any() call or an early break, but that changes the structure, and this change is meant to improve the wording only. The variable is local, so nothing else depends on its name. The existing check should still pass: a language missing from the standard platform shows the notification and stops the add, and a language that is present continues as before.